In the collision handling that delays the waiting AGV, the check for whether the other AGV has left the collision point repeats a long inline index expression, while the fallback branch already uses a shorter form. Please make the two branches read consistently, with routing behaviour unchanged.

When a collision is found, the waiting AGV's later times in dTime[wait] are pushed back. The check for whether the other AGV is still on collision[i] reads dPath[other] at sequenceApp[i][other == agv1 ? 0 : 1], and writes that expression out twice, once for X and once for Y. The else branch, which adds the other AGV's dwell time plus 1.0 / v, indexes dTime[other] through o. So the same position is spelled two ways in neighbouring lines. That makes the code hard to scan and easy to break if one spelling is later edited and the other is not.

I will use o in the condition. This only keeps behaviour if o already holds that sequenceApp index, so I need to confirm where o is set. Only the indexing changes: the comparison logic and both time increments stay as they are. A test with two AGVs meeting at one point should give the same dTime values before and after, in both the moved-off case and the still-present case.